The audio part of the network API still asks for the focused and active audio playlists through static, global request publishing. Everything else in the API now goes through the application event publisher that the service is given. Because of this split, audio queries are never answered by subscribers registered on the service's own publisher. In that case the focused and active playlist come back null, and the trigger, next and previous commands that depend on the active playlist do nothing. Audio playlist lookups should go through the same publisher as the rest of the API, so behaviour is consistent and can be tested.

Right now three helpers in AudioHandler get playlist state by calling a static Publish on a request type and passing a callback. GetPlaylistFocused does this with AudioPlaylistFocusedProtoRequest, GetPlaylistActive with AudioPlaylistActiveProtoRequest, and GetActivePlaylist with AudioPlaylistActiveRequest. None of them takes the IAPIv1Service, even though every caller already has it. GetActivePlaylist feeds FocusActivePlaylist, TriggerActivePlaylist, TriggerNextActive, TriggerPreviousActive and TriggerActiveItemID, so any gap in how it gets its answer spreads to all of those commands.

The cause is that these lookups go through a static entry point rather than the publisher the service carries in service.Dependencies.ApplicationEventPublisher. The newer handlers in the API, such as the slide-triggered sender, build on that injected publisher and register themselves on it. Whoever answers an audio playlist request is probably wired up the same way now. If so, the static Publish reaches nobody, the captured value stays null, and the response reports no playlist. Even where it still happens to work, it hides a global dependency. That makes it impossible to run the handler against a fake publisher in a test.

My plan is to pass the service into GetPlaylistFocused, GetPlaylistActive and GetActivePlaylist. Each one will build a request instance that carries the callback and hand it to service.Dependencies.ApplicationEventPublisher.Publish. The code itself offers another route: keep the static Publish helpers and have them forward to some process-wide publisher. I'd rather not, because that keeps the hidden global and leaves the handler with two ways to publish. Passing the service costs only a parameter, and every call site already has one. The request types need constructors that take the callback. I still need to look at whether that is already true or has to change alongside this.

The existing semantics stay as they are, including the weak spots. The callback still has to run synchronously inside Publish; if no subscriber answers, the value stays null. GetActivePlaylist still uses an as cast, so an active playlist that isn't an AudioPlaylist still comes back null. FocusActivePlaylist still sends its confirmation even when nothing changed focus. The active playlist is still looked up on every request rather than cached. Each call now publishes through the service, so a test can check that lookups are not stale.

A separate fix goes in the same file. TriggerPlaylistID will call Common.TriggerPlaylistID with explicit type arguments, MediaCue and AudioPlaylist. Probably the shared helper's signature was made more general elsewhere, and the compiler can no longer infer the types from service.AudioPlaylists and the lambda. I need to check Common to confirm this, and to see whether the video and library handlers need the same explicit arguments. I also need to check whether the static Publish members are still used anywhere else before anyone removes them.

Tests should use a fake application event publisher. When it answers the focused and active proto requests synchronously, the GetPlaylistFocused and GetPlaylistActive responses should carry those values. With no subscriber, the response should carry null. When the publisher answers the active request with an AudioPlaylist, the active, next, previous and item-by-ID triggers should act on that playlist. When it answers with something else, or not at all, they should fall back to their null handling. Triggering a playlist by ID should also be checked so it still resolves against service.AudioPlaylists.